When more than one GaNDrive module of the HSP0311 type is open in the same process, the drive state shown for a module can belong to a different drive. Whichever module asks for its state observer first owns it, and every other module, including modules in later projects, sees that first drive's state. Going online with a second module therefore does not show its own faults, and tests must reset hidden state between runs. Each drive should report its own state, online and offline, whatever other modules were opened before it.

Right now the ACF class keeps `m_StateObserver` as a static field, marked "should be singleton". The `StateObserver` getter builds it lazily with `new StateObserver(this, this)` when it is null. So the first instance to ask binds the one observer to its own symbols and reader, and every later instance gets that same object. Any other GaNDrive gets the first drive's state. The same applies to a sample opened by an earlier test. The tests work around this by using reflection to null the static field before each online test, in `Online()` and in the online/offline test. That hides the bug instead of exercising it.

The fix that matches what the getter already does is to make the field per instance. The lazy creation then binds each observer to its own drive, which is plainly what `new StateObserver(this, this)` intends. I could instead keep the static and rebind it whenever a different drive asks, but that would still let two open pages fight over one observer. The `CanGoOffline` path cancels "the shared observer" when the target is this drive's CPU, its link target or its offline twin. With a per-instance field it cancels only this drive's observer, so I need to update that comment, and the comment in the getter too. Other code that relies on the static sharing still needs a look.

In the tests I drop both reflection resets. `DriveState()` should read the observer the same way the panels do, through the `ISymbols.StateObserver` property on the ACF for a given device. So I add a small helper that finds that interface and reads the property, which means the tests no longer depend on a private field name.

A new test should pin down the exact failure. Set the simulated drive's register 2, 967 to 0x000F. Open another sample, "HSP0311", and ask its "GaNDrive_1" for its observer first, as its open page would. Then go online and wait for this drive's state to contain "Fault". Under the old code the second module would have claimed the observer and this would fail. After going offline the state should read "Offline" again.